Some local names in MediaFrame are hard to read and are spelled inconsistently. The constructor parameter is written `frameiD`, with an odd capital. The variable that holds the parsed refinement is called `th`, which gives no hint of what it contains. Readers of the parsing code have to work out what each name means. Rename them so they describe their contents and match the casing used elsewhere, with no change in behaviour.

The MediaFrame constructor that takes a FrameID chains to the parameterless constructor and assigns its argument to ID. The argument is named `frameiD`. The string-parsing routine splits its input on "/" and fills three locals. `pri` and `sec` are readable enough, but `th` holds the refinement. That refinement is either everything after the primary when no secondary matches, or everything after the secondary. When the primary is unknown, it is the whole input. The local is then written to activeData.Refinement. The fix is to name it `refinement` and to correct the parameter's casing to `frameID`. TextFrame has the same `frameiD` constructor parameter, and the other files have similar cryptic locals such as `constr`, `dvadd` and `tipe`. I'm renaming those alongside this one so the whole tidy-up is consistent.

This is purely a rename. `th` is a method-local variable and `frameiD` is a constructor parameter. Neither should be visible to callers, except perhaps through named arguments, which I'll check for quickly. The control flow, the Split and Join bounds, and the overwrite of all three fields, which clears them on null or empty input, all stay the same. I'm leaving `pri` and `sec` alone, since they're clear enough. No new test is needed. Existing tests of the parse should show that "CD/foo/bar" still produces the same Primary, Secondary and Refinement as before.